A level can count as won before every enemy is gone. Removing any body while the game runs, whether the hamster or some other non-enemy object, lowers the remaining-enemies count, so a win can fire too early. Only enemy removals should count. Separately, each physics step is slightly shorter than a true 60 Hz frame, so the simulation runs a little slow.

Right now `BodyRemoved` lowers `_enemiesCount` with `Interlocked.Decrement` for every removed body whenever `Status` has `GameStatus.Started`. When the count reaches zero it calls `Pause()` and the win path runs. The doc comment even says this counts every body, not only enemies. So when the hamster or any other body leaves the world, the counter drops below the real number of enemies, and a level can end as won with enemies still alive. I plan to guard the decrement so only enemies count: the body must be an `IMortalUnit<IBodyTypeProvider>` and must not be `Hamster`. The hamster is probably a mortal unit too, so the type check alone is not enough and it has to be excluded by reference. The guard comes before the decrement, so non-enemy removals leave the counter alone. I still need to check that `LoadLevelAsync` counts enemies by the same rule. If it doesn't, the count could miss zero or overshoot it.

The game loop calls `Step(TimeSpan.FromMilliseconds(1000 / 60))`. That is integer division, so each step is 16 ms instead of about 16.67 ms, and the physics runs slightly slow. Using a float literal fixes it. Tests should check three things: removing the hamster or a non-enemy body during play never triggers a win, removing the last enemy does, and removals before the game starts leave the count unchanged.